The DXF visuals no longer build against the updated Vrf DXF library. Entity properties such as an ellipse's center and major-axis end point, and the library's point and rectangle types, no longer convert implicitly to the types our drawing code passes to GDI+. Several flag enums have also moved. We want the visuals to compile again and to render exactly as before.

Today DxfEllipse assigns Model.Center and Model.EndPointOfMajorAxis straight to Point2D fields and locals. When it builds the path, it hands the bounding rectangle to GraphicsPath.AddEllipse and AddArc, and the center point to Matrix.RotateAt, all without a cast. That relies on implicit conversions from the library's entity point type to Point2D, and from Point2D and its rectangle type to PointF and RectangleF. The library update probably makes those conversions explicit, so every such spot breaks. The fix I prefer is an explicit cast at each call site: (Point2D) on the model values, and (RectangleF) or (PointF) where we cross into System.Drawing. Adding our own overloads or wrapper helpers would add surface for no gain, and the casts keep the geometry math untouched. The same pattern has to go into DxfArc, DxfCircle, the lightweight polyline, the hatch and the image clip. The polyline and hatch also need the renamed PolylineFlag and BoundaryPathType enums, and the hatch needs a HatchStyle alias to resolve a name clash.

One edge case is that the model points may carry a Z value. The explicit cast probably drops it, which matches what the implicit conversion did, but I should check. Tests should pin down that an ellipse still produces the same path: a full ellipse when the start and end angles add up to 360, a partial arc otherwise, and the rotation about the center taken from the major axis.